Searching the function list by name returns an empty or broken list instead of the matching rows, and pressing 全部 afterwards probably does not cleanly restore the full list from the service. Searches should show exactly the matching functions, and 全部 should always bring back the complete list.

The search handler selects matching rows with a 功能名称 like-filter on Modelds.Tables[0], clears the table, and then re-adds each match from row.ItemArray. The matched DataRow objects belong to that same table, so once Rows.Clear runs they have been removed. Reading ItemArray from them afterwards probably yields nothing usable or throws, so the grid ends up empty. I'll copy every match's ItemArray into a separate array of object arrays before clearing, then add rows from those copies. This keeps the intended behaviour: the table is overwritten with the matches, and later searches only narrow that result.

Reloading has a related weakness. The completion callback reads the service XML into the existing Modelds, which after a search holds a narrowed table, so the result probably merges with or adds to stale data. I'll build a fresh C1 DataSet before ReadXmlFromString. A test should cover a search with matches, one with none, a second search that narrows further, and 全部 restoring every row with no duplicates.